In the color scheme code, the parsers that turn a font string ("name, size, style") and a color string ("a, r, g, b") into objects store the split pieces in a local array named `helper`. That name says nothing about what the array holds, which makes both methods harder to read and review. Rename it to describe its contents, in both GetFont and the color parser, without changing any parsing behavior.

GetFont splits its input on commas into a local string array called `helper`. It only uses the result when there are exactly three elements, which it trims into name, size and style. The color method does the same with four elements, trimmed into alpha, red, green and blue. In both methods `helper` is just the comma-separated pieces of the input, and "helper" suggests a utility object rather than data. I'll rename it to `parts` in both places: the declaration, the Split assignment, the null and Length checks, and every index access. The separator array `sep`, the defaults (Tahoma 9 bold for fonts, opaque white for colors) and the exact-length conditions all stay as they are.

This is a pure local rename, so nothing outside these two methods can see it, and I won't touch other local names such as `_font`, `_fStyle` or the underscore-prefixed strings, to keep the change focused. I'll check each method for any remaining reference to `helper` so the build doesn't break. No new tests are strictly required. Existing tests for well-formed font and color strings, wrong element counts, and the default fallbacks should still pass unchanged, which confirms the behavior is the same.